Several properties on the GarriRia proto contracts have names that misread their short wire keys. Examples are MaritalStatus for "ms", MotherVillage for "mv" and LocalMotherVillage for "lmv". The names suggest personal data the fields do not hold, which misleads anyone reading or calling the API. They should reflect the match semantics the fields carry.

The proto class maps field 1 ("ms", an Ms enum defaulting to Ms.E) to MaritalStatus. It maps field 3 ("mv") to MotherVillage and field 5 ("lmv") to LocalMotherVillage. Going by their use, these are a match strategy, a match value and a local match value, so the C# names are simply wrong guesses at the abbreviations. The fix is to rename the properties to MatchStrategy, MatchValue and LocalMatchValue. I also update the doc comment that mentions MotherVillage, so it keeps explaining that an int of 0 is omitted and indistinguishable from unset. Field numbers, wire Names, DataFormat, defaults and the backing fields _ms, _mv and _lmv stay as they are, so serialized bytes don't change.

The sibling proto class with the same "mv"/"lmv" members gets the same renames. The XML/DataContract classes get matching fixes: "lav" becomes LocalAttributeValue, "lmv" becomes LocalMatchValue, and "na" becomes NumberOfAttempts, none of which change their serialized names. Any callers using the old property names still need updating so the build succeeds. A round-trip test should confirm that data serialized before the rename still deserializes into the renamed properties.